When a database read fails early, for example before the SQL statement object has been created, the error handler itself crashes with a null reference. The user then gets an unhandled exception instead of the logged error and the "DbReadError" message box. Both read paths should report the SQL error cleanly.

Both catch blocks for SqlException call sqlStmt.Close() unconditionally before logging and showing the message box. If the SqlException is thrown before sqlStmt is assigned, for instance while opening the connection or constructing the statement, sqlStmt is probably still null. Close() then throws a NullReferenceException from inside the handler. That hides the real SQL error, skips Logs.Log and TorlafenMessageBox.Show, and never reaches the return false.

The smallest fix is a null check before Close() in each of the two handlers, leaving the logging, message and return value as they are. Restructuring into a using block or a finally would also work, but I don't need it to fix this crash. I should still check that sqlStmt is declared and initialized to null outside the try, so the check compiles and means something. A test should force a SqlException before the statement exists and confirm that the method returns false and logs the error, with no NullReferenceException.